The video entries on the menu do nothing when clicked. SECRETS OF THE SUN, MARS: THE RED PLANET, THE MOON and SPACESHIP EARTH should each stop whatever wmp is playing, bring the Flash player to the front, show the video's title in Label2 and start that video. Right now a click leaves the current state unchanged. The same holds for the other documentary entries and for the form's load and closing behaviour. Without this, the video section of the app is unusable.

Each of these click subs already does the right work. It calls wmp.Ctlcontrols.stop(), brings Flash1 to the front, sets Label2.Text to the video's title and then sets Flash1.Movie to the video's URL. None of them ends with a Handles clause, though. In VB, a sub whose signature merely matches an event never runs unless something subscribes it. Nothing connects SECRETSOFTHESUNToolStripMenuItem.Click, MARSTHEREDPLANETToolStripMenuItem.Click, THEMOONToolStripMenuItem.Click or SPACESHIPEARTHToolStripMenuItem.Click to them, so a click reaches no code.

The code offers two ways to connect them. One is AddHandler calls, probably placed in the designer setup or in Form1_Load. The other is a Handles clause on each sub. I'll use Handles. It keeps each event next to its handler, and it's the form the same partial class uses elsewhere once this is fixed, for example FAVORITES_DoubleClick with Handles FAVORITES.DoubleClick. Handles requires the menu items to be declared WithEvents. The designer normally does that for its fields, but I still need to check it for these items. I also need to check that no AddHandler elsewhere wires the same subs. If one does, each video would start twice per click.

The fix isn't limited to this file. The same missing clause affects the other documentary items, such as BEYONDTHEBIGBANG, ALIENMOONS and CONSTELLATIONS. It also affects Form1_Load, which needs Handles MyBase.Load, and Form1_Closing, which needs Handles MyBase.Closing. A test should click each menu item once. It should then check that wmp is stopped, that Label2 shows that item's own title, and that Flash1.Movie holds that item's own URL, set exactly once.